The out flag that GetCurrentOperationUserIdentity returns has a different name at nearly every call site (userFlag, initiator, isSystem, isDelegated, delegateIds and so on), and several of those names and comments misstate what it means. Every caller should name it after its actual meaning, so the access checks that read it are not misread.

In GetAction the flag comes back into a local called userFlag, which says nothing about what it means. Elsewhere the same value is called initiator, isSystem, isDelegationMode, isWildcardView, requiresRestoring, operationFlag, delegateIds and isUsingAdminScope. The comments then build on those names, for example "the system must have the right to any process" or "check whether the Current user has any deligates". Judging by how the checks treat a false value (viewer acts for someone else, so check the viewer's own access or require an administrator), the flag probably says whether the resolved operation user is the viewer. So I name it isSameAsViewer everywhere.

Renaming each local, rather than adding a wrapper or changing the method's signature, keeps the change behaviour-neutral. Only identifiers and comments change. Nothing in a condition or call changes. The comments that describe system callers or delegates have to be rewritten to match, especially around HasProcessAccess and the administrator checks. I still need to confirm the true/false meaning inside GetCurrentOperationUserIdentity itself, and look for other callers. Existing tests of those access paths should pass unchanged, since the rename must not alter who is refused.